An enemy hit by a bomb can be counted more than once. If the bomb's trigger touches it again, or a normal shot lands before it has disappeared, the kill counter and score go up again. Every enemy type, including the snake, should count once per death and award only the points of the bomb that first hit it.

The enemy scripts probably handle `OnTriggerEnter` by adding to `Nave.enemigo` and `Nave.entero` on every call. The enemy is not removed at once after a hit, probably because of an explosion or a delayed destroy. While it lingers, each new contact counts again: a second bomb overlap or a regular shot. Disabling the collider on the first hit looks tempting, but it only stops real physics contacts. The handler can still run a second time, and the test drives it directly with `SendMessage`. So I want a per-enemy "already hit" guard at the top of the handler that ignores everything after the first lethal hit. That guard needs to go into each enemy type: A through F and `serpiente`. They may have separate handlers that each need the same check.

The test should go through every prefab, read from `Nave` by field name. It sends the bomb collider twice, then fires a normal shot. It should then check that exactly one kill was added and the score is 5, the bomb's award, rather than the shot's points or a sum of several hits.